When the remote modem programmer fails in a way it does not report itself, such as the COM port not opening or failing partway, the progress box stays on "Please wait". The user gets no message and no way forward except closing it. Any failure should end with a clear message telling the user to check the modem and the port.

The modem's replies ("OK", "ERROR", the model in the ATI4 answer) are also checked in several different ways across the form. They should be read one consistent way that tests can check directly.

The programmer's main routine wraps everything in a Try whose Catch is empty, with a Finally that closes the serial port. Every expected failure calls Splash_ModemProgProgress.ReportModemProgFailure and then throws a bare exception to reach Finally. This covers an "ERROR" reply, no "OK" at any baud rate, the wrong model in ATI4, and no answer at the final check. The trouble is the failures nobody reports first, such as opening the port or a read throwing. These land in the empty Catch, the port is closed, and the progress box is left as it was, still waiting. The comment next to the ERROR throw even says that the message already shown is the only report the user gets.

My fix is to have the Catch report a failure when none has been shown yet. I can't tell from the exception whether a message was already given, because the deliberate throws are plain Exceptions. So I key on the progress box: if its btnCancel is not visible, nothing has reported yet. This probably holds because ReportModemProgFailure is what brings that button up, and I still need to confirm that in the splash form. When it fires, the message is the same port-and-power text the final "OK" check already uses, with cbComPort.Text in it. For a port that won't open, that text is the right advice. Messages that were already shown are left alone, so the model-mismatch text is not overwritten. The ERROR comment needs rewording, because the Catch now does something.

The reply checks are a mix. One uses strModemAxios.Contains. Two rely on InStr's position being truthy in an If. Others compare InStr to zero. They all mean the same thing, but the InStr-as-Boolean form leans on an implicit conversion that readers have to stop and think about. I want one small shared helper that takes the reply and the expected text and returns whether the text is present, written as InStr greater than zero. I'll make it Friend Shared so a test project can call it without building the form or opening a port. Its summary should say what counts: a result code or the model string anywhere in what was read, with echoed commands and line ends around it not mattering.

There are edge cases to keep in mind. With ATQ1 the modem sends no result codes, so the reply is empty and holds nothing. That means the "OK" search correctly falls through to the next baud rate, and in the final check it gives up. InStr also copes with a Nothing reply by returning zero, where Contains on Nothing would throw. ReadExisting probably never returns Nothing, but the helper shouldn't care. I'm keeping InStr's default comparison rather than switching to ordinal or case-insensitive matching, so matching behaves the same as in the existing InStr checks. The Contains check for "ERROR" now goes through InStr as well.

I should scan the rest of the form and the other modem cases for any reply test still written the old way, so they all go through the helper. The calling order stays as it is. The Maxon model checks still stop before AT+IPR or any stored setting is sent, and Finally still closes the port on every exit.

The test should pin the reply reading. It should find "OK" inside a reply that carries the echoed command and CR/LF, and find "ERROR" the same way. It should find "MM-6280" and "EM770" inside an ATI4 answer. It should report nothing for an empty reply and for a reply with the wrong model. If practical, a test that points the programmer at a COM port that can't be opened should see the failure message instead of the waiting state.